Firebase analytics events come out wrong. When an event carries several dimensions, each pair is logged as its own one-parameter event, so one "renovate" turns into two Firebase events, and an empty dimension set logs nothing at all. Firebase should get one event per call with all its parameters, just as Facebook does. The rewarded video path also needs covering: a failed load should be tried again, and a video closed before the reward should answer false, with a new ad ready afterwards.

Today the analytics wrapper loops over the dimensions and calls FirebaseAnalytics.LogEvent(name, key, value) once per pair. The Facebook side gets a single "renovate" event with count=2 and shop=tool, but Firebase gets one "renovate" event per parameter. The current test encodes that split, and it shows "start" with an empty name and value. I am changing the logging to build one Parameter array and log a single event. The test then has to read the fake's events through a Parameters collection of Name/Value pairs and expect "renovate count=2,shop=tool" and a bare "start". The example program prints the same fields, so it needs the same update, and the Firebase fake probably has to record parameter arrays.

For ads, the existing test only checks the happy path, where the answer is true and the ad is ready again. The new test should make the first load fail with no fill and check that Ad.Ready() is false. It should then clear the failure, run the game for 31 seconds and check that the retry has made the ad ready. Next it should have the video closed early, check that the callback gets false, and check that another ad is ready afterwards. The rewarded-video fake probably needs switches for no-fill and early close. I also still need to check that the ad code schedules a retry after a failed load that fits within that wait.